Across the data access layer, many query methods store the result of a SqlHelper call in a local variable, such as dsResult, dtResult, dt or strResult, only to return it on the next line. The extra variable adds nothing: it is never inspected, reused or checked for null. It does add noise, and some static-analysis tools flag it as an unnecessary local. I want these methods to return the query result directly, so the layer reads more cleanly. Every method must keep its signature, return type and runtime behaviour exactly as before.

In this file, each method that reads from TX_LOG or Tx_Log, or from the column-name query filtered on TABLE_NAME = 'Tx_log', builds its command text and parameters and calls SqlHelper.ExecuteDataset. The first method then assigns the DataSet to dsResult and returns it. The others take Tables[0] of the DataSet into dtResult or dt and return that. The local variable is written once and read once, on the very next line. Nothing happens between the assignment and the return, so the variable has no purpose. The same pattern shows up in other data access classes, including the site preferences, server type and role-name lookups, where ExecuteScalar results are wrapped in Convert.ToString, Convert.ToInt32 or Convert.ToBoolean.

The fix is to return the expression itself. For the DataTable methods I return dsResult.Tables[0] or ds.Tables[0], and for the first method the ExecuteDataset call. I could go further and collapse the DataSet local as well, writing ExecuteDataset(...).Tables[0] inline. I'll keep the DataSet local, though, because the long argument lists already wrap over two lines. Chaining .Tables[0] onto a wrapped call reads worse than the current form, and the goal is tidiness, not fewer lines. I also considered pulling the repeated "execute then take Tables[0]" into a helper. That would change the shape of many methods across files and is more than I want here.

Behaviour must stay identical. Each return now evaluates the same expression as before in the same order, so this holds. If a query produces no table, Tables[0] still throws, just as it did through the local. One comment elsewhere notes the assumption that the query always returns one table, even when it has no rows, and that stays true. For the scalar methods, Convert.ToString still maps a null result to an empty string and Convert.ToInt32 still maps null to 0. Comments that describe those outcomes stay accurate, and the conversion must remain in the returned expression.

I need to watch a few spots. In methods whose command text is concatenated with pstrConditionVariable, the return just uses ds.Tables[0], so the query construction is not affected. The temp-table query that ends with DROP TABLE #TEMP still returns only the first table, as before. I also have to make sure the remaining DataSet locals are still used, so no new unused-variable warnings appear, and that the inferred var type was always the declared return type, DataSet or DataTable.

The other data access files, such as site preferences, server type, role name, security id, SAP configuration details and the ralneDor logger, get the same treatment. The rest of the pattern in the project probably needs a search to catch every two-line assign-then-return. Any case where the local is used more than once, or is logged or checked, must be left alone.

Tests should fix the observable contract, not the syntax. A method returning DataTable should give back the first table of the executed query, with the same columns and rows as before. The DataSet method should return the full set, and scalar lookups should still give "" or 0 for a missing row. Running the existing data access tests against a test database, if they exist, is probably enough. Beyond that, a clean compile and unchanged signatures are the main checks for a refactor this mechanical.